Several scene tests build the same fixtures by hand. They create a tray ItemController with a Plate child, and a character that needs an Animator and sound sources. Each test repeats those setup lines and wires up only the sounds it happens to need. The setup should be shared, so that every test gets an identically built character and plate-on-tray, and the food/drink tests read more clearly.

Right now DroppedFoodAndDrinksFeedTheCharacterAndTheLastOneHandsOn makes a "Tray" ItemController by hand and parents a "Plate" under it. It makes "Mom" with Make<CharacterController>, adds an Animator, and assigns only an and uong via Sound. The ItemTests serving test repeats this almost line for line. The reaction test there wires all four sounds inline. So the fixture differs from test to test and a fresh test could easily forget a sound. I'll move both fixtures into the SceneTest base. Character(name) builds the animator and all four sounds (khoc, cuoi, an, uong). Plate() returns the plate on a freshly made tray. I'm returning the plate rather than the tray because the tools and items hang off the plate.

In this test the tray is only used for its position. So I get it as plate.transform.parent and keep it as a Transform, and the tray.transform.position uses become tray.position. Having khoc and cuoi set as well shouldn't change anything here, though that's worth a look if any path plays them. The asserts stay the same: the tray moves to (5,0,0) and after Run(1f) is back at Vector3.zero. That checks the helper-built tray still returns to its start. ItemTests needs the same substitution.